In the list grids built from a dialog's input controls, a date entered with a date picker does not show as a plain date. For example, an equipment item's factory date (出厂日期) should read "2019-05-20" under its header after the item is saved and reopened. Each value should appear, readably, under the header that names it.

Today the grid builder walks the dialog's controls and takes each header text from getTitle. It gives a control a dictionary column, prefixed "dic_" and tagged with the dictionary, only when its type is exactly CategoryComboBox and it has a DictType. Every other control gets a plain "col_" column bound to the property named by its Tag. Date pickers are not treated specially, so a bound DateTime probably shows with its default formatting rather than as a date. The exact type check also misses subclasses. The dialog's date control is named extendDateTimePicker1, so it is probably a derived picker, and a derived combo box would likewise lose its dictionary translation.

I'll use "is" checks and give DateTimePicker controls their own "dat_" prefix. That follows the convention the grid already uses of recognising column kinds by name prefix, and avoids setting formats column by column. I still need to check that the grid's cell formatting turns "dat_" columns into yyyy-MM-dd and leaves empty values alone. Combo boxes without a DictType still get "col_". A test should add equipment through its dialog, reopen it, and assert the formatted value under each header, including the date.